When I reopen the edit-neighbour screen, the wrong house is sometimes shown as selected. If I saved house "1", the screen can mark "11, High Street" or "12, …" instead. It should mark exactly the neighbour I saved, so users see their real choice.

SetSelectedNeighbour finds the saved neighbour with a substring match. It takes the first item in Items whose ItemName contains both savedNeighbour.HouseNumber and savedNeighbour.StreetName. A short house number like "1" is contained in "11, …" or "12, …", so whichever of those comes first in the list wins. SaveAsync probably stores the house number as the text before the first comma of the item name. The fix is to compare exactly against ItemName.Split(",")[0]. The street-name check stays a Contains, since the rest of the name carries more than the street. I am not switching to StartsWith(house + ","), because an exact equality on the split part states the intent more directly. If there is no match, the behaviour stays as it is: the item name is null and nothing is marked selected.

The end-to-end profile test needs a postcode where "1" sits alongside longer numbers such as "12". So the registration helper takes an optional postcode and house. The test then registers at "12" of ZX9 7CD and picks "1, Fenwick Row" as the neighbour. After saving, it reopens the screen, asserts that SelectedItem.ItemName is exactly "1, Fenwick Row", and navigates back. The server and profile assertions change to expect house "1".